The cache keeps failed loads. When a factory throws, the failed entry stays in the cache, so every caller until it expires gets the same exception back, even if the source has recovered. Cached hits also read the loader with a blocking `.Result`, which can wrap or rethrow errors oddly and block a thread. A failed load should not be cached, so the next call tries again, and hits should await the loader.

Today both get-or-add paths, the plain one and the one that also takes a `staleTtl`, store a `CacheEntry` whose `Loader` is a lazy task. They rely on ExecutionAndPublication so that only one load runs. On a fresh insert the code awaits `entry.Loader.Value`. On a hit, whether within `ttl`, stale with a background refresh, or found again inside the retry loop, it reads `Loader.Value.Result`. A faulted task stays in `_cache` until the entry ages past its ttl, so every caller in that window sees the same failure. `.Result` also blocks if the task is still running and wraps the error in an `AggregateException`.

I'm putting the awaiting in one private helper, `LoadAsync`, that both insert paths call. It awaits the loader and casts. On any exception it removes the entry and rethrows. The removal uses the `KeyValuePair` overload of `TryRemove`, so it only drops this exact entry. A newer entry that another caller has already put in for the key stays put. Calling `Clear(key)` would remove whatever is there, and that is the wrong thing here.

The hit paths switch to `await`. Callers who join an in-flight load that then fails also get the real exception, but they don't remove the entry. Only the inserting caller does, and it sees the same failed task, so one removal covers them. A test should have a factory fail once and then succeed, and check that the second call gets the new value, not the cached exception. A second test should check that a concurrent waiter sees the original exception type, not an `AggregateException`.